In the live-ops event tests, two tests repeat the same six-line setup. Each one starts with the server, finds the event view, starts event slot 1, sets the player's score to 150, refreshes, and runs the engine until the answer arrives. The duplication makes the tests harder to read, and if the setup ever changes, the copies can drift apart. I'd like this shared arrangement stated once so each test reads as its own scenario. Test behaviour should stay the same.

Right now `RefreshShowsTheLeaderboardRowsBestFirstWithThePlayersMarkedAndReplacesEarlierRows` and `PrizeTiersMarkThePlayersTierHideZeroRewardsAndOpenASurvivorsDetails` both open with the same steps. They call `StartWithServer()`, get the `LiveOpsUI` from the "EventView" object, call `StartLiveOpsEvent(1)`, set `liveOpsScore1` to 150, call `Refresh()`, then `Engine.Run(2)`. The leaderboard test then refreshes a second time and runs the engine again, because it checks that earlier rows get replaced. The prize test goes straight to its assertions.

I'll put that shared sequence into a private helper in the test class. It returns the view after the first refresh and after the engine has run, so the answer has been read by then. The class already has a small static helper, `Tile`, so this fits the file's style. A private method is better than moving the setup into the constructor, because the other tests in the class don't want a started event or a preset score. A doc comment on the helper will state exactly which state it leaves behind: slot 1, score 150, answer read.

The leaderboard test calls the helper, chains its second `Refresh()` on the returned view, and keeps its own following `Engine.Run(2)`. The prize test calls the helper and ignores the return value, since it finds its `PrizeTier2` object through `GameHost`. Order matters here. The score has to be set before the first `Refresh()`, and the engine has to run before the helper returns, or the prize assertions would see stale data. The existing assertions stay exactly as they are and act as the regression check. No new test is needed.